In BackToView, the local variable holding the view name after FixViewName runs is called tempViewName. The name hides that it carries the normalized target name, and that value is used both in the log line and in the "already on this view" check. Give it a name that says what it holds, with no change in behaviour.

Right now BackToView copies viewName into tempViewName, passes it by ref to Current.FixViewName, and uses the result in two places. One is the LogInfo message "BackToView, From: … To: …". The other is the check that returns early when the string of Current.GetClassType(view) contains it. "temp" reads as a throwaway. It is really the canonical form of the target name that the rest of the method depends on, so I'm calling it fixedViewName. I considered reassigning the viewName parameter in place, but that would blur the difference between the name the caller passed and the normalized one, so I'm keeping a separate local.

This is purely a rename. The ref call, the log text and the Contains comparison keep the same logic. The variable is local, so no callers or other files are affected. Any test only needs to pin that navigating back to the current view still logs and returns early as before.